Nothing in the tests checks that the book ignores taps while the parental gate is open over the main menu. A tap should not get through the gate to the book beneath, so a child cannot reach book actions without answering it. The test suite should lock this behaviour in.

The main-menu test opens the book with BtnRead, waits until the player is loaded, idle and showing "main_menu", and then checks that the HUD's next button is not tappable before it taps read. I want a check just before that one. It taps c-rate, asserts that Windows.parentGate becomes active, and steps about a second so input and animation settle. It then expects Phone.Type("tap read") to answer "tap read: nothing to tap". Last, it answers the gate wrongly and waits up to 3 seconds for the gate to close, so the rest of the test starts from the same state as before.

The phone's tap routine looks for a PhysicsRaycaster2D on a shown object. It now also has to return false when EventSystem.current is null, so a probe made while the gate owns input reports that nothing is tappable instead of failing. The pause test moves to the phone's "pause" and "resume" commands as well. I still need to check that AnswerGate(false) really dismisses the gate.